The manager classes, including RegistrySettingsManager, now sit inside a Managers container under the Server project instead of a Managers namespace. This file still imports them as a namespace, so it no longer builds. It needs to reach the registry settings manager again so the command-line database settings are still saved. Separately, callers of WrapWithAsyncIterator should be able to leave out the buffer size and get a sensible default.

Today the file imports Torritix.QuickConnect.Server.Managers as a namespace. In the command-line handler it calls RegistrySettingsManager unqualified for the configuration and execution database cases (the latter keyed by ECmdLineParameters.DBInfoQCExecutionData), casting wrapper[key] to DbConfig. Managers is now a type holding the manager classes, so the namespace using fails. I'll switch it to a static import. I'll also write the calls as Managers.RegistrySettingsManager, the same way the sibling service-environment code now does. A static import alone would probably resolve the nested type. The explicit prefix makes it obvious which container is meant and likely guards against clashes with other manager names that other static imports bring in. The DbConfig casts stay as they are. A value of another type still throws and stops processing of later keys, as the existing comment says. Other files that referred to these managers need the same treatment, and I still need to check any that are not yet updated.

While here, I'm giving WrapWithAsyncIterator's bufferSize parameter a default of 1000 so callers can omit it. Existing callers that pass a value keep their behaviour. Per the comment, bufferSize only matters when useThreadPool is true. Tests should pin down that both database cases still reach SaveConfigurationDbConfig and SaveExecutionDbConfig. They should also check that calling the iterator without a buffer size yields the same items as passing 1000 explicitly.